The game-flow tests (play a round, game over, pause, achievements) repeat their own setup and teardown, and so do the menu, store and save/load tests, each slightly differently. Some reset the engine only on teardown, one never does, and each handles the testers address its own way. The result is state that can leak between classes. Two of the game-over tests also tap Continue in an unbounded loop, so a screen whose Continue never goes away hangs the run instead of failing. I want every such test to start from the same clean state, and a stuck screen to fail fast.

Right now each test class builds its own temp data folder, points `Application.DataPathVariable` at it, and cleans up in `Dispose`; all but `SaveLoadTests` send the testers list to a closed local port through `WWW_HOST`. The details drift between classes. In the game tests the constructor does not call `EngineHost.Reset()`, so anything a previous class left behind is still there when the first `Host` boots. `SaveLoadTests` never resets on dispose. `MenuTests` clears `WWW_HOST`, while `StoreJobsTests` restores whatever value it found. `new Host(); host.Boot();` and the `Tap` helper are also copied from class to class.

I'll move all of that into one abstract base, `HostTest`, and have the game, menu, store and save/load classes derive from it. The base sets up the folder and the environment and resets the engine at construction. On dispose it resets again and deletes the folder. It also provides `Boot()` and `Tap(...)`. I'm not keeping the "restore previous `WWW_HOST`" logic. The base constructor now sets the closed port for every class, so a value left behind is simply overwritten. The assembly-wide `DisableTestParallelization` attribute moves into the base's file, because these tests share process environment variables and engine singletons and must not run concurrently. In the game tests, `Play` and the second boot in the round-trip test just call `Boot()`. `StoreJobsTests` keeps its own overload that takes a currency, and that argument becomes required.

`while(host.Tap("Continue")) { }` trusts the game-over view to eventually stop offering Continue. If it doesn't, the test spins forever. I'll cap the loop at 10 taps. The next assertion, that `PlayAgain` can be tapped, then catches a stuck screen as a clear failure rather than a hang.

Separately, the tester-reward test picks its port from the process id, which can collide with a port already in use. I'll ask the OS for a free loopback port by briefly opening a listener on port 0, then use that port. The tests should still show that the round's totals survive a fresh boot and that the streak achievement resets on PlayAgain, now with the engine clean at the start of each test.